Generating a blank for a block material (ID 100–199) fails when no shapes are passed in. The code later in that branch indexes the shapes list, which is still null. A single block should be built from the material ID, block ID and height and produce a usable blank file.

In the block branch of blank generation, when shapes is null the code builds a throwaway list holding one Blank.Shape with MaterialID and BlankID and passes it to GetRefPointsOfBlank. The list is never kept, so shapes stays null. Later code in the same branch indexes shapes and fails. The temporary shape also carries no BlankHeight, so h is ignored for the single block. The simplest fix is to assign the constructed list to shapes inline and set BlankHeight = h. Then the rest of the branch works on a real one-element list. The new shape keeps BlockPosition at its default 0, which is probably the index the block preview uses when it writes its mesh (Block0.stl). I still need to check that the later code reads the mesh by that position.

A test should write a materials file with block size code 100 and a glass-ceramic material. It should save a one-triangle Block0.stl under the Blanks folder and register BlockWorkflowGetNumberOfBlocks to return 1. It then calls GenerateBlank with null shapes and checks that the call succeeds and that the resulting Blank.stl reads back with the preview's mesh.